Property, method and event attributes across the data components use the opaque short names `R` and `S` to supply localized descriptions and categories. Nobody reading the code can tell what they mean. The metadata should read clearly as a localized description and a localized category, and what designers display must not change.

Right now `C1DataTableSource.DataSet` and `TableView` carry `R(key, defaultText)` for their designer description and `S("Schema")` for their category. The same pair appears throughout `C1DataView`, the schema objects `TableView` and `CompositeTable`, and probably more places. The attributes work, but the one-letter names hide their purpose. That matters because they sit right next to plain `Description` and `Editor` attributes, which read clearly. I will use `LocalizedDescription` and `LocalizedCategory` instead. They keep the same constructor arguments, so the resource key, the fallback text and the category string all stay as they are, and the change is purely a naming cleanup.

This is not a per-file edit. The attribute classes themselves have to be renamed or declared under the new names, and every use across the assemblies has to switch in the same change, or the build breaks. A quick test should reflect over a couple of members, such as `TableView`, and check that the description resolves from its key and the category is still "Schema".